In the printing settings code, the paper-size and paper-source combo box helpers track whether a match was found in a flag named `fist`. The name reads like a typo and hides what the variable means. I'd like it renamed to say what it tracks. Behaviour must not change. Nearby Japanese comments with similar typos should be fixed too, so the code reads correctly.

`UpdatePaperSizesCombobox` and `UpdatePaperSourcesCombobox` both loop over the combo box items. Each compares an item's `PaperName` or `SourceName` with the matching value in `printerSettings.DefaultPageSettings`. On a match it sets `SelectedIndex` to that position, sets the local bool `fist` to true and breaks. After the loop, if nothing matched and the combo box has at least one item, it traces the default value and selects index 0. The flag only ever means "a matching entry was found", so `found` is the accurate name. It is unclear what `fist` was meant to stand for, but it misleads readers either way. I'll rename it in both methods. It is a local, so nothing outside these methods refers to it.

I'm deliberately not merging the two near-identical loops into one shared helper. That would be a real refactor with its own risks, and this task is about readability only. I'm keeping the comparisons, the `break`, the `Count > 0` guard and the fallback to index 0 exactly as they are. The Japanese comment about printers with no paper source, such as CUPS PDF printers, stays too. Alongside this I'm fixing a misspelled katakana word in a doc comment for the context-menu click handler in the DataGrid code. There is no behavioural change to test. It is enough that the project builds and that both combo boxes still pick the default entry, or the first entry when there is no match.